The sales stock-out weighing window does not build, so weighing and shipping cannot be run or tested. Its scale hookup and its "reuse logistics number" setting read no longer compile against the current config and electronic-scale APIs. It should build again without changing behaviour: the same settings read, and the same scale connection and failure message.

The window reads `stockout_reuse_logistics_no` with an explicit `DB.Cfg.Get<bool>` type argument. It hands the method group `this.WeightChanged` to `ElectronicScale.Advise` in two places: on load, and after `EScaleSettingWindow` returns 1. Both fail to compile. The likeliest cause is that `Advise` has more than one delegate overload, so the bare method group is ambiguous. `Cfg.Get` probably no longer accepts an explicit generic argument in that form, or it resolves better by inference. Nearby, `LDB.Cfg.Get("weight_fixed_pack", false)` already relies on inference from the `false` default. I will match that style rather than add wrappers or new overloads. For the scale, I will cast to `Action<decimal>` at both call sites so the compiler binds to the decimal-weight callback. I still need to check that this is the overload `WeightChanged` is meant to use.

Both `Advise` sites must get the same cast. If only one does, the build still breaks or the two paths bind differently. The failure branch keeps setting "电子称链接失败" in red in `#txt_tradeerror`. Other files have similar missing constants and event enums. Tests should open `StockSalesWeightSendWindow` with manual weighing. They should check that a scanned order sends the typed weight to `wms.stockout.Sales.weighing` and that the trade count goes up.